The schema definition classes pass `(bool)` and `(int)` casts on every literal argument to `FieldObjectDefinition`. These casts do nothing, because `true`, `false` and whole-number literals already have those types, yet they clutter every column line. I want the column definitions written with plain literals so they are easier to read and compare. The column names, types, key flags and sizes must stay exactly the same.

In this table's field list, `USER_ID`, `ITEM_TYPE`, `ITEM_ID` and `PERMISSION` are each added with a `FieldObjectDefinition` whose key flag and size are written as `(bool)true`, `(bool)false` and `(int)20`, `(int)8`, `(int)80`, `(int)1`. In C#, `true` and `false` are already `bool`, and a plain integer literal that fits is already `int`. The casts therefore change neither overload resolution nor the values. They only add noise, which makes it harder to spot a real difference between tables such as the 80-character `ITEM_ID`. Other schema classes in the namespace follow the same pattern, and one in the Oracle900 namespace casts only the size. I want them all cleaned up the same way so the files read consistently.

My approach is to drop each cast and keep the bare literal, leaving the arguments in the same order, along with the comments and the `retInit` lazy-initialisation flow. I am not changing the constructor or adding named arguments. That would be a wider change than cosmetic cleanup. No behaviour should change. The useful check is that the project still compiles and that the field definitions still compare equal: each column's name, CLR type, metadata type, key flag and size should be unchanged.